ConnectService has no way to be created. Nothing sets up its native user-settings object, and nothing wires up its sign-up, connection and web-token notifications. The class cannot be used until a construction path exists that leaves it fully initialised and listening for those native events.

ConnectService declares readonly fields for a FinalizeHelper and a UserSettings wrapper, and it has DisposeManaged and FreeUnmanaged teardown. Nothing assigns those fields, though, so an instance would have no native backing. The other kudu services get an internal unsafe constructor. Each one holds the native object through NativeObjectHolder.Hold over Module1.CreateService(); most also create the FinalizeHelper first, and several then create their callbacks. ConnectService should follow the same pattern so all services are built the same way. Its three callbacks, IsSignedUp, IsConnected and WebTokenChanged, bind to OnIsSignedUpChanged, OnIsConnectedChanged and OnWebTokenChanged.

ConnectService exposes each delegate to native code as a GCHandle turned into an IntPtr, rather than through ListenService. The delegate is therefore kept alive against collection, and the native side can call back through the handle. I keep the delegate in its own field next to the handle. That allocation has a cost: FreeUnmanaged probably has to free each of the three handles, or they leak. I still need to check that. A test should build the service, raise each native event, and confirm that the matching handler runs. It should also confirm that disposing releases the handles.